The ruler's tick-drawing loop still calls the font metrics object through unclear names, `eTlYkXqr5()` and `etgeZ6GOA()`. Other callers are moving to readable names for the text region and the character width. This code should use those names too, so it keeps building and reads clearly.

Right now the tick loop takes a rectangle from `editor.GetFontMetrics().eTlYkXqr5()`. It starts `x` at that rectangle's Left. On every pass it calls `eTlYkXqr5()` again to compare `x` against Right, and it steps `x` by `etgeZ6GOA()`. From this usage, the first call returns the text region and the second returns a character's width. The popup code elsewhere has already moved to `GetTextRegion()` for the bound and `GetLineHeight()` for line height. So the metrics class is probably getting readable names, and this caller has to follow or it stops compiling.

I only swap the names: `GetTextRegion()` for the region and `GetCharWidth()` for the step. I keep the loop shape, including reading Right fresh each iteration rather than from the cached rectangle. That keeps behaviour identical. I should check that `GetCharWidth()` is the method that used to be `etgeZ6GOA()`, and that no other callers of the old names remain. A test can pin down that tick positions, starting at the region's Left, stay the same.